The random map script code carries leftover clutter. There are using directives that nothing references, and the external-object placement loop has a redundant copy of the team value that is re-checked against a condition already handled. This is cleanup only: the code should read cleanly and compile without those warnings, and map generation must behave exactly as it does now.

In the placement loop, `ExternObjGetTeam(i)` goes into `team`, and the loop skips when `team < 0`. Right after that, the code copies `team` into `objectTeam` and tests `objectTeam < 0` again. That second test can never pass, because the first one already continued. Every later use, meaning the `PlaceAtAreaLoc` and `PlaceInArea` calls in both placement branches, passes `objectTeam`, which always equals `team`. I'll drop the copy and its check and pass `team` directly. I could keep `objectTeam` and drop `team` instead, but `team` is the name at the point of the skip, so keeping it leaves one variable and one guard.

The file's `Random = System.Random` alias looks unused here, so I'll remove it. The other partial `RMScript` files have the same kind of dead imports: `System.Linq`, `System.Runtime`, `System.Text`, a bare `System` and `using static RandomMap`. Removing an alias or using directive that nothing resolves through only affects compilation, so a clean build is the main check. Beyond that, a test generating a map with a fixed seed and external objects should produce identical placements, including skipped negative-team objects.